The control-tool settings dialog needs to tell the user when a tool cannot run because the temporary folder, where it writes its report, does not accept writes. Today nothing in the handler reports this. The result is that a control fails with no clear reason, and the user has nothing to fix.

Today ControlToolHandler only reports on updates, through HasDownloadableUpdate, which combines CanBeDownloaded and IsUpToDate. It says nothing about the environment the tool runs in. The tool writes its report into the temp folder, so I want a property that says whether that folder actually accepts writes. I plan to expose it through a small interface, IToolProperties, so the settings side can read tool state without depending on the whole handler. Checking the folder's permissions or attributes would be unreliable across filesystems and ACLs. A real attempt is more honest: create a uniquely named subdirectory under Path.GetTempPath(), using a Guid so it never collides, then delete it.

On an IOException or UnauthorizedAccessException I return true. Any other exception still propagates, which I think is right for unexpected faults. This needs System and System.IO imports. The check hits the disk every time the property is read, so callers should read it sparingly. A test should pin down that on a normal, writable temp folder HasBadWritableDir is false and that no directory is left behind. The dialog wiring still needs a look.